The social network lookup code in ImageSourceConverter is hard to read. GetSocialNetwork, CreateRequest and GetIdentifier each declare a throwaway result variable, assign it, and then return it at once. The array writer is opened through a redundant cast to IValueWriter. The doc comment on GetIdentifier still calls the value "GetApiSecret", which misleads anyone who reads it. This should be tidied so the lookups read plainly and the comments describe what the methods really return. Behaviour must not change: a match is returned, an unknown type still throws ArgumentOutOfRangeException("type"), and serialization output is the same.

Right now each of the three lookup methods loops over an array of networks. GetSocialNetwork loops over the SocialNetworks property, and CreateRequest and GetIdentifier loop over GetSocialNetworks(). On a type match, each stores the network, its CreateRequest() result, or its GetIdentifier() result in a local named result, then returns that local on the next line. If nothing matches, it throws ArgumentOutOfRangeException("type"). The local adds nothing. Returning the expression directly is equivalent, and the loop and the throw stay exactly as they are. I thought about replacing the loops with a LINQ FirstOrDefault, but that would change allocation and how a missing match is detected, so that goes beyond a cleanup.

The serialization path calls ((IValueWriter)writer).WriteArray(). The ContextStore cleanup makes the matching edit there, calling BeginObject, WritePropertyName and WriteValue straight on an IJsonWriter. That suggests the writer's interface exposes these members without the cast, though I still need to confirm that for this writer's declared type. The try/finally around the array writer stays, so the writer is still closed if an entry's Write throws.

For the comment, GetIdentifier forwards to SocialNetworkBase.GetIdentifier. Its own documentation is being reworded as the network's identifier and the key of its connection data. The "GetApiSecret" wording here is therefore wrong, and I'll say "identifier" to match. Tests should pin down the behaviour that must not move. Each known SocialNetwork type should return the matching network, request and identifier. An unconfigured type should throw ArgumentOutOfRangeException with parameter name "type". Serializing a list of connections should produce the same JSON array as before.